The atlas coordinate tables take some rectangle sizes and slot indices from unrelated gameplay constants such as MAX_ROOMS, ARC360_SEGMENTS, ARC360_SEGMENTS2, MAX_SCENES, NUM_QUEST_KEYS, NUM_ATLASES and NUM_ROOMS2. Tuning room counts, arc segments or quest keys would silently resize or misplace sprites read from the sheet, and could leave a slot zeroed while overwriting another. The sprite layout should depend only on the packed sheet itself. Every rectangle must keep exactly its current position and size, and gameplay constants should be free to change without touching the atlas.

Right now the table fills 89 AtlasCoord entries, and most of them use plain numbers read off the packed sheet. A few do not. Slots 0, 1, 4, 5 and 6 take width and height from MAX_ROOMS. Slot 3 takes both from ARC360_SEGMENTS, and slot 75 takes its height from it. Several slots are addressed by a constant instead of their number: NUM_QUEST_KEYS for 10, MAX_SCENES for 16, NUM_ATLASES for 20, ARC360_SEGMENTS for 32, ARC360_SEGMENTS2 for 64 and NUM_ROOMS2 for 77. The comments beside them already admit the danger. If one of these index constants moves, its intended slot stays zero-sized and some other slot's rectangle gets overwritten.

The root cause is coincidence. These numbers happened to match the pixel sizes or slot positions, so the constants were reused. They have nothing to do with the image, though. A rectangle on the sheet is fixed by how the sheet was packed, so it should not move when room or segment counts are retuned.

I'll write the literal values each constant stands for today. That is 128 for MAX_ROOMS, 32 for ARC360_SEGMENTS, 10 for NUM_QUEST_KEYS, 16 for MAX_SCENES, 20 for NUM_ATLASES, 64 for ARC360_SEGMENTS2 and 77 for NUM_ROOMS2. The index cases make these values certain for every constant except MAX_ROOMS, which is never used as an index, because each of the others sits exactly where that numbered slot belongs in the sequence. Another option would be new atlas-specific named constants. But every other entry in this table is a bare number copied from the sheet, and the data only means anything next to the image. Literals keep the table uniform and easy to check against the packing. The comments that explain the coupling become obsolete, so I'll drop them. I'll keep the layout notes that still hold, such as slots 64, 65 and 70 sharing the 63-pixel size and slot 77 starting the run of 40-pixel squares through slot 80.

The same tangle shows up elsewhere and should be cleaned in the same pass. In InitAtlas17 and InitAtlas18, sprites 3, 6 and 28 take their height from ARC360_SEGMENTS2 and sprite 36 takes its width from NUM_ROOMS2. Those become 64 and 77. The layer setup code uses MAX_SCENES, MAX_ROOMS, ARC360_SEGMENTS, ARC360_SEGMENTS2 and NUM_QUEST_KEYS for X_QUADS_MIN, X_QUADS_STEP and X_STEPS, and those become the matching numbers too. The scene drawing code has the reverse problem. It uses LINE_FADE and GRID_SZ as scale factors, which become 0.2f and 10f. Its bare loop bounds of 8, 8 and 1000 would read better as MovieScene.NUM_PROPS, MovieScene.NUM_LINES and LineManager.MAX_LINES, as long as those are declared with the same values. After all that, I still need to search for any remaining uses of these gameplay constants as atlas or rendering data.

The main edge case is getting a value wrong. A wrong index would still compile, and the damage would only show as one missing sprite and one misplaced sprite. Slot 75's bottom edge is 854 plus 32, which must stay within the 1024-pixel sheet height. The literal keeps that exact.

A test should record every rectangle in the table, each left, top, width and height, and check them against today's values. The same goes for the layer quad counts and steps. It should confirm that slots 10, 16, 20, 32, 64 and 77 are all non-zero, with no slot left unset by accident. Ideally it also shows that changing MAX_ROOMS or ARC360_SEGMENTS leaves the atlas output unchanged.